The sustainability icon on this native booking screen never shows the real image. The code builds the icon's address by prefixing a fixed host to a path, then feeds that address to the image loader as raw string data instead of fetching it. The icon should download from that address and render as an SVG, as intended.

Right now the icon goes through ImageService.Instance.LoadString with DataEncodingType.RAW. That treats the concatenated host-plus-path string as the image data itself. SvgDataResolver(64, 0) is then asked to parse text that is a URL, not SVG markup, so nothing useful reaches SustainabilityIcon. The source comment already says Icon is a path on a fixed host, which means the string is meant to be an address to fetch. Switching to LoadUrl fixes the source type. I keep DownSample(64, 64), both SvgDataResolver instances and the Into target unchanged, because the SVG handling is correct once real SVG bytes arrive.

The same LoadString misuse shows up in the other sustainability and facilities icon loads across the booking fragments and adapters, so all of those move to LoadUrl together. A check should confirm that an Icon path resolves to a downloaded, rasterized 64 px image and not a blank view.